When the exam countdown reaches zero, nothing happens: the clock runs out but the exam stays open, and the take is never handed in or graded. When time expires, the exam should end and submit exactly as pressing End does, then show the result screen.

Today the view model's tick handler subtracts one second from remainingTime and raises Time, and that is all. At zero it keeps counting, so the user can go on answering with no time left. Grading and the switch to ResultView run only when btnEnd_Click fires in ExamView. I want the view model to call End() when remainingTime is at or below zero. I use <= rather than == so a value that skips past zero still counts. Then a new TimeOver event lets the view reuse btnEnd_Click, rather than duplicating the save-and-navigate logic or giving the view model a reference to the view. The view subscribes next to TimerStarted.

The test in the timer test method opens a fresh exam and sets the private remainingTime field to one second by reflection, since there is no public setter. It then clicks btnStart. It asserts that ResultView appears within the wait and that the output contains "SaveExamTake: user 1, exam 1, grade 0". That pins both the submission and the navigation.